The simple-group dialog's grid shows an extra blank "new row" at the bottom. It matches no group in the configuration and can hide the "empty grid" case. The grid should list exactly the configured groups, each editable, with validation on OK running over those rows only.

The dgvSimpleGroup grid is filled from the config's EditGroupNames, and edits are written back to those entries. Its designer setup leaves AllowUserToAddRows at the default, which is true, so the grid always carries a trailing placeholder row. That row is counted in RowCount and Rows.Count. So the RowCount == 0 check in OnOk that shows "请输入文本" can probably never fire. The validation loop also visits a row that has no matching config entry. A user typing into it would probably create a row the write-back has nowhere to put. Turning the placeholder off in the designer, next to the other dgvSimpleGroup settings, is simpler than teaching OnOk and the write-back to skip IsNewRow everywhere. Groups come from the config, so users have no need to add rows here.

This goes with making failed checks in OnOk set DialogResult to None, so the dialog stays open after the message. A test should build a config with one group and check that row 0 shows its text and that edits reach EditName. Clearing the text and pressing OK should give exactly one message and leave DialogResult at None. Restoring the text should fill the missing symbol from the group value ("equal第3组") and close with OK.